Rational NURBS segments come out with the wrong shape after conversion. The location of every weighted control point is wrong, so arcs and conics no longer match their source. Non-unit weights must give the same geometry as the input curve.

Right now each control point becomes a Point4d built from segment.ControlPoints[i].Location, and W is then overwritten with the weight. That leaves X, Y and Z as the Euclidean coordinates with a weight attached. SetPoint on nurbsCurve.Points with a Point4d probably expects homogeneous coordinates, meaning the xyz values already multiplied by the weight. It would then divide by W and shift every point whose weight is not 1. Unit weights hide the problem, which is why non-rational segments look correct.

The fix is to take loc and w and build the Point4d from loc.X*w, loc.Y*w, loc.Z*w and w. Another way would be to use a SetPoint overload that takes a Point3d and a separate weight. I am staying with Point4d because its meaning is explicit. A test should convert a rational quarter circle with weight √2/2 on the middle point and check that an evaluated midpoint lies on the circle. It should also check that reading the control points back gives the original locations.